The map drawing tools each name the same three operations differently: a hover check, a one-shot move action, and the main mouse handler. So callers can't treat tools uniformly and readers must relearn each class. Every tool should expose the same consistently named members.

Right now each draw tool in SylaNor.Maps.World.Draw carries its own vocabulary for the same roles. The cut tool here uses GetUpdatedParent for the "is the object under the cursor usable" check and MouseEvent for the main handler. Others use IsDeletableObject, QuerForPossibleSelection or MouseMove for the check, and DrawContinous, Do or MouseMove for the handler. The one-shot variants are called DrawOnce, ExecAction or DoOnLoseFocus. The behaviour is the same across tools; only the names drift, which probably makes a shared interface or dispatcher awkward. I'll settle on IsPossibleNextPoint, Mousemove and Mousedown everywhere.

In this file that means renaming GetUpdatedParent and MouseEvent and updating the internal call inside the handler. The bodies stay as they are, including the _cutObject refresh and the magnet snap. Every caller across the project has to follow, including the one-shot methods that forward into the handler. Any interface these classes share probably needs the same rename, which I still need to check. Behaviour is unchanged, so the main test is that everything compiles and the existing tool tests still pass under the new names.